The GPS sentence parser is hard to read and review because its locals have meaningless names like `b`, `i`, `s`, `foo` and `a`. A reader cannot tell at a glance that one holds the fix-status flag, one the whole degrees of a coordinate, one the pieces of a split coordinate field, one an altitude sum and one the fix mode. I want these locals renamed so each says what it holds, with parsing behaviour left exactly as it is. That makes the coordinate and fix-type handling easier to check and safer to change later.

The parsing code splits each NMEA sentence into `values` and works on it with single-letter or placeholder locals. In the sentence that has a status field, `b` is true when `values[2]` is "A". If it is not, parsing stops before UTC or position is set, and otherwise `b` is copied into `res.IsValid`. `i` receives the whole degrees, taken as the float of `values[3]` or `values[5]` converted to an integer and divided by 100. `s` holds that same field split on the dot. Its first part gives the minutes, via `Substring(2, 2)` for latitude and `Substring(3, 2)` for longitude, and its second part gives seconds as a fraction times 60. `foo` holds `res.Altitude` plus `values[11]`. In what is probably the GSA branch, `a` is the integer fix mode that drives the switch over `GPSEnums.FixType`.

Nothing here is broken in what it computes. The problem is only that the names hide meaning. So I rename `b` to `isFixValid`, `i` to `degrees`, `s` to `parts`, `foo` to `adjustedAltitude` and `a` to `fixMode`. I considered going further, for example pulling the latitude and longitude blocks into a shared helper, since they differ only in field indices and the substring offset. That would change structure and error handling inside the separate try/catch blocks, though, and I want this pass to change names only so it can be reviewed line for line.

Scoping is the detail I need to watch. `degrees` is declared once at the outer level and assigned in both coordinate blocks, just as `i` was. `parts` is declared with `var` separately inside each try block, so the two declarations do not collide. I still need to check that no other local in the same enclosing method already uses `degrees`, `parts`, `fixMode`, `isFixValid` or `adjustedAltitude`, or the rename will fail to compile or shadow something. The comments around the status check and the altitude sum stay and still read correctly with the new names.

The altitude block has a quirk: its own comment says the sum stays in a local variable and is never stored back into `res.Altitude`. Renaming does not change that. Whether it is correct is a separate question that deserves its own look, not something to slip into a rename.

A test should confirm behaviour is identical. Feed a valid status sentence and check `IsValid`, latitude and longitude degrees, minutes, seconds and direction. Feed a status other than "A" and check that parsing stops early. Feed a sentence with fix mode 1 and check `FixAvailable` is `FixType.None`. Results should match what the parser produced before the rename.